The scripted UI player cannot drive the PvP screens. In the "pvp" and "pvpLobby" scenes the view bindings are never set up, so the status popup and the own-challenge popup are not arranged or hidden the way the game shows them. Selecting an entry in an icon popup list also fails when that entry has only an icon and no text, because such entries cannot be named. Both screens and icon-only entries should be usable from scripts.

The per-scene setup already has branches for scenes such as "reward" and the battle scene. Those branches add the view-bindings component to the root and nest or hide panels to match how the game lays them out. Nothing handles "pvp" or "pvpLobby". For "pvp" I add PvpViewBindings, put a StatusPopupViewBindings on panelStatusPopup, and deactivate that popup with NGUITools.SetActive, since in the game it stays hidden until the queue is joined. For "pvpLobby" I add PvpLobbyViewBindings and use the existing Nest helper to put the challenge text label, the timer label and the cancel button under panelOwnChallenge. I still need to check that these binding types expose exactly those field names.

In the popup-list selector, entries are matched only on e.text == item. An entry with null text can never be picked. Rather than adding a separate lookup, I fall back to the icon name with (e.text ?? e.iconName) == item. An entry that has text is still matched by its text, so current scripts behave as before. A test should select an icon-only entry by its icon name and confirm icons.value is set. It should also check that a texted entry is still not matched by its icon name.